The UnassignedCables metadata class in the DAL registers provider maps for SQLAZURE, esDefault, SQLITE and VISTADB, but this project file only runs against VistaDB and the default map. The SQL Azure and SQLite registrations are leftovers from code generation. They add startup work in the static initializer, they name stored procedures that do not exist for those backends, and they make people think those providers are supported. Trim the class so it only registers the maps the application actually uses, esDefault and VISTADB. Behaviour for those two providers must stay exactly as it is.

Right now UnassignedCablesMetadata registers every provider map through static int fields initialised in a fixed order: _SQLAZURE, _esDefault, _SQLITE, _VISTADB. Each RegisterDelegateX method takes a lock on the type. It lazily creates the mapDelegates dictionary and the singleton meta instance, adds a MapToMeta delegate under the provider name, and calls it right away. The matching instance method then builds an esProviderSpecificMetadata with type maps for the sixteen columns from CableGUID through DestSysLoc, sets Source/Destination to "UnassignedCables", sets the proc_UnassignedCables* stored procedure names, and caches the result in m_providerMetadataMaps.

The SQLAZURE and SQLITE maps are dead weight for this application. They duplicate the column list with only the GUID type names changed ("uniqueidentifier" for Azure, "guid" for SQLite), and they point at stored procedures that SQLite cannot have anyway. I want them gone so the class only describes the providers we really target.

I could leave the methods in place and just drop the two static field initialisers. That would stop the registration, but it would leave uncalled private methods behind, which invites someone to wire them back up. Removing the methods, their delegates and the _SQLAZURE/_SQLITE fields together is cleaner. I'm not changing the esDefault or VISTADB methods, and the static fields for those two keep their relative order.

Ordering is the main subtlety. Static field initialisers run in textual order. Today RegisterDelegateSQLAZURE runs first, so it is the one that creates mapDelegates and meta. Once it is removed, RegisterDelegateesDefault runs first. It has the same null checks, so the dictionary and the singleton still get created before use, and VISTADB follows as before. The static meta and mapDelegates fields come before the initialisers in the file, so nothing reads an uninitialised reference.

Callers are the other edge case. Anything that asks the metadata for the "SQLAZURE" or "SQLITE" map name will no longer find a delegate in mapDelegates. I need to search the project for connection or provider configuration that names those providers, and check what the base esMetadata lookup does when a map name is missing. Probably it falls back or throws; either way a config still pointing at SQLite would now fail. Other generated metadata classes in the same DAL very likely carry the same SQLAZURE/SQLITE blocks. This change only touches UnassignedCables, so for consistency the rest may need the same treatment later, but that is a separate decision.

A test should load UnassignedCables through the VistaDB provider and through the default map, then confirm that the type maps, Source/Destination and stored procedure names match what they were before. It should also assert that mapDelegates contains exactly "esDefault" and "VISTADB". The build itself confirms that no remaining code references the deleted SQLAZURE or SQLITE members.